The attachment-launcher grid test and the Purchase browser test each hand-build a shell script that records its arguments, then poll for its output. The grid test stops waiting once the file exists, before anything is written, so it can read an empty value and fail intermittently. I want one shared way to fake a program and read what it was started with.

Right now AttachmentsOpenWithTheLauncherAndPreview writes launch.sh so that it echoes "$1" into launched.txt, and runs chmod through Process.Start. It then polls up to 50 times for launched.txt to exist and reads it. The shell creates the redirect target before echo writes to it, so the poll can end on an empty file, and seen gets a blank entry. PurchaseHandsThePageToABrowserOrSaysThereIsNone has its own copy of the same idea. It writes a fake IEXPLORE.EXE into a separate temp directory and waits up to 100 times for non-empty output. The two copies have drifted apart.

I'll put both halves on Child, which already holds process helpers. Recorder writes a script that echoes "$@" to "$0.args", marks it executable through Child's Run helper, and returns the .args path. Recorded polls up to 50 times, 100 ms apart, until the file exists and is non-empty, then returns the trimmed text. Using "$@" covers the browser case and still matches the launcher's single argument. The grid test keeps deleting the recorded file so the next click starts clean. The licence test can drop its temp directory and use the install directory. Its wait falls from about 10 seconds to 5, which should probably be enough. The tests should pin the exact argument each program receives.